The form has a private byte field called `global`. It only holds the value that a test button toggles on DMX channel 2. The name is a C# keyword-like term and says nothing about what the field is for, which makes the test code hard to read. It should have a name that describes its purpose.

The field `global` is a byte that starts at 0. In the click handler that sends a test command, it flips between 0 and 255 on each click. It is then passed as the value of a `DMXBefehl` for channel 2, with `kanal` and `kanalPlus` both being 2, and the command is sent through `dmx.SendData`. The name suggests shared or global state, but the field is really just the last test value sent. It also clashes in readability with C#'s `global::` qualifier. I'll rename it to `testwert` to match the German naming used elsewhere, such as `kanal` and `daten`, and to say what it holds.

This is a pure rename. The initial value, the toggle logic and the command construction all stay the same. Within this file the field is used only in its declaration and in this handler, but I still need to check the rest of the project for references to `global`. It is private, so outside uses are unlikely. Nothing new to test beyond checking that the button still alternates channel 2 between 0 and 255.